After a retry, the "Gaze Distance" shown at the end of the new round is not that round's figure. This happens for both the master and the guest, so the result screen misleads the players. Separately, when a spectator in the gallery resets its screen because the master retried, it tells the master it is retrying as if it were the guest. Each round should report its own gaze distance, and only the actual guest's retry should reach the master.

In PlayerStatus, the end-of-round gaze distance is computed once, when GameFinish is set, calcGazeDistance_bool is false and the view is mine. Nothing I can find clears that flag before the next round, so after a retry the calculation probably never runs again and totalDistanceText keeps the old result. The simplest place to rearm it is the GameStart branch, next to GetGazePos: while a round is being played, the flag is cleared, so the next finish computes afresh. This covers the master's retry and the guest's retry the same way. Resetting the flag inside the retry routine would also work, but then every retry path, including the remote ones, would have to remember to do it. I still need to check that clearing it on every playing frame doesn't interfere with anything else that reads it.

The second problem is in the reset routine in VariableScripts. It sends RPCFunc to the master whenever the client is connected and not the master. That condition also catches gallery watchers, which run the same reset when the master's stream says it retried. I'll also require PhotonNetwork.playerName to equal PLAYER_ATTRIBUTE_PLAYER, so the guest still notifies the master and a watcher only resets locally. The tests should pin down three things. A watcher that receives the master's retry sets Retry_1P but sends no RPCFunc. After a retry, the master reports the new round's distance: 90 px for the scripted mouse path. The guest's retry still sends RPCFunc with true, and the guest also reports the fresh 90 px.